Several test classes each carry their own private copy of the same helpers: checking that a floating tip shows given text, reading the tips panel, and reading and closing a refusal dialog. The copies have drifted apart. One shared, consistent version is wanted, so tests agree on what a tip match means.

Right now GuildTests and another test class each define a static Refused that asserts ConnectingFrame.islock is false, reads CommonDialog.Instance.lblText.text, and sends "CommonDialog_Sure". Tip exists in three shapes. GuildTests checks that "UI Root/ObtainTips" exists and then matches the quoted text. Another class wraps the same check in run.RunUntil. The pet tests call Host.Show with no existence check and do a bare Contains, so a substring of a longer tip can pass. Tips() also sits privately in the shop tests. I'll move all of them onto GameRun as public statics. Because they no longer live inside a class that imports Seed, they need Seed.ConnectingFrame and Seed.App written out in full.

Tip stays a plain predicate with no waiting. Callers wrap it as run.RunUntil(() => Tip(...)), because some need polling and some don't. The pet tests switch to the quoted, existence-checked match, which is stricter. Each of their messages probably still needs checking to confirm it still matches. Files that call these helpers unqualified need `using static Tests.GameRun`. The existing tests themselves pin down the behaviour.